When a player picks a language on the title screen and the client then connects, the title text falls back to the language in the system info table. The player's chosen language should survive the connect step, so the title keeps showing it.

Connect() calls ReLoad on ETableID.SystemInfoTable so that KSystemInfo.ServerIP and ServerPort match the table's current values. That reload probably also resets KSystemInfo.currentLanguage to whatever the table holds. That would explain why a language chosen on the title screen is lost as soon as we connect, because the title reads currentLanguage.

I still want the table reloaded for the server address, so I won't skip the reload or restrict it. Instead, right after the reload, I restore the language. When KSystemInfo.IsSelectLanguage is set and the value stored in PlayerPrefs under KDefine.Language_UserSelect is not ELANGUAGE.None, I cast that int back to ELANGUAGE and assign it to currentLanguage. If the player never chose a language, or selection is disabled, the table value stands. A test should connect after picking a language and check that currentLanguage still matches the choice. A second test should check that with no saved choice the language comes from the table.